The publish settings properties dialog no longer builds against the current Strakon libraries. It still uses package names that the package enumeration no longer has, such as Professional. It uses the old indentation property on its fields and old constant names for the HPGL and paper output devices. It also keeps a namespace alias that is no longer needed. Please bring the file in line with the current names so it compiles again. The behaviour must stay as it is: the same groups greyed out for the same package and function conditions, and the same fields indented and tied to the same devices.

Right now the dialog builds its DWG, DXF, PDF, 3D PDF, PDF EPA and IFC subcategories and enables each one with WithEnabled. The flag is computed by comparing Config.StrakonPackage with StrakonPackage.Professional, and most groups also check Strakon.IsFunctionPartOfPackage with 42, 24 or 108. The package enumeration now has Light, Standard, Premium, Viewer and a new EBComposite flag. It has no Professional member, so every one of these comparisons fails to compile. Other dialogs gate the same kind of feature on Config4 or PAK3, and they are moving to Premium as well. That tells me Premium is the intended name for the tier these groups belong to.

I am keeping each condition exactly as it is and only swapping the member name. I could switch to a flag test such as HasFlag, which the flags enum would allow. But that would change which packages enable the groups, and this task is only about getting the file to build again. Whether composite packages like EBComposite should enable these groups is a separate question that still needs a look. The function numbers stay untouched. So does the IFC group, which checks the package alone.

The field initialisers have the same kind of break. BoolField and StrakonOutputDeviceField are built with an object initialiser that sets Indentation = true, and the base field class now exposes that as UseIndentation. This affects the 3D PDF reinforcement option, the three IFC save options, and the two HPGL device fields. The builder path for the paper device already calls WithIndentation(true), so that call stays. Its device constant ALLPAPERVARIANTS has to become StrakonOutputDevice.PublishPaper. Likewise, ADEVPLNREQ and ADEVPLNREQCOLOR become PublishHpglMono and PublishHpglColor.

Another file now casts StrakonOutputDevice.Viewer to int before passing it to IsOutputDeviceValid. That suggests the output device type changed shape. I should check that the StrakonOutputDeviceField constructor and the builder method still accept the enum value directly. I also need to be sure each new constant stands for the same device as the old one it replaces, mono for mono and colour for colour, or the dialog will quietly point at the wrong device.

The UniFlex alias for Fensarex.Grape.ComponentWrapper.UniFlex is probably unused, or its target has moved. Nothing else in this file that I am touching uses it, so I will drop it rather than repoint it. I will still do a quick search of the file before building. The other using directives stay as they are.

For verification, the main requirement is a clean build of the dialogs project. After that, a test should confirm three things. First, with the package set to Premium and the function present, the DWG, DXF and PDF-family categories are enabled. Second, with any other package, or with the function missing, they come out disabled, and IFC depends only on Premium. Third, the HPGL mono and colour fields and the paper device field are created with indentation on and are bound to the expected devices. That last check guards against a mismatch when mapping the renamed constants.